The form for linking a label to an external data source does not build. Its buttons and callers rely on members the form never defines, and its DialogResult references are only partly qualified. The project should compile again, with the form's real loading behaviour still to be filled in.

Today butClose_Click calls linkedExternalData(False), but the form defines no such method. Callers probably create the form with a LinkedData argument and may expect a fillTables routine, and neither exists either. The DialogResult assignments use Windows.Forms.DialogResult. That partial name probably fails or binds to the wrong thing when the project holds another Windows namespace, so I will spell out System.Windows.Forms everywhere. The related wizard and stock forms get the same change.

I am not going to guess at the data-linking logic. I will add linkedExternalData(viewOnly), fillTables(path, dbName) and a constructor taking LinkedData, and each will throw NotImplementedException tagged "issue 7". That makes the build succeed and makes any premature use fail loudly instead of silently doing nothing. Because the constructor throws, opening the form fails right away. Cancel still returns No, while OK now throws in linkedExternalData before it can return OK, so callers that test for No are unaffected. For now the only useful test is that the project compiles. Real behaviour tests come with issue 7.